Every view that appears in the city info menu repeats the same plumbing. Each one declares the menu root and button prefab, returns them through the interface getters, calls the main chrome's city info menu directly to set its buttons, and provides empty lifecycle methods. BaseBuildingInfoView is one of these. The shared behaviour should live in one place, so the views only hold what differs between them and new views don't have to copy the boilerplate.

Right now BaseBuildingInfoView derives from GUIView and implements ICityInfoView itself. It declares the public menuGo and menuItemTemplate fields and returns them from GetMenuItemTemplate and GetMenuGo. It has an empty AfterOpening and a LoadSubBuildingInfoViewCor that runs hdlAfterLoadSubViews. After building its list of menu infos, it reaches straight into App.GUIMgr.MainChrome.cityInfoMenu.SetAllMenuItemInfos. Other city-info views such as the map territory view need exactly the same fields, getters and chrome call. So I'm adding a CityInfoViewBase that inherits GUIView and implements ICityInfoView. It owns the two fields, the getters, a SetMenuItemInfos helper, and virtual LoadSubBuildingInfoViewCor and AfterOpening with empty defaults.

With that base in place, BaseBuildingInfoView loses its fields, its getters and its empty AfterOpening. It calls SetMenuItemInfos instead of the chrome, and overrides only the coroutine to keep running hdlAfterLoadSubViews. A base class fits better than a helper, because the interface methods and the serialized fields are shared as well, not just the chrome call. The fields keep their names and types and only move up to the base class. Because of that, Unity should still deserialize the existing prefab references, though the prefabs are worth a quick check. A test should confirm that the menu still receives the built item infos, that the template and root the menu receives are unchanged, and that hdlAfterLoadSubViews still runs when the coroutine is started.